When the selection of products linked to a policy is saved, products that were already linked and are still ticked are not kept as their existing links. They come back as brand-new links instead. Still-ticked products should keep their existing link untouched, with no duplicate.

Right now the presenter builds newList from the visible links whose ObjectId is no longer among the selected ids, flags them Remove = true, and then creates a new ClE_PolicyProduct for every selected id not yet in newList. Links that are active and still ticked never go into newList. So the loop treats their ids as missing and adds a fresh link with no reference to the existing one. That probably shows up as a duplicate row, or the old link is lost.

The fix is to add the still-ticked links, newVisibleProducts minus visibleProducts, to newList before the loop. The loop's existing id check then skips them, which is simpler than adding a second exclusion to the loop. Order matters: restored, kept and unticked entries must all be in newList first. Except relies on object identity unless ClE_PolicyProduct overrides Equals, which seems fine because visibleProducts is taken from the same collection. A test should save a selection with one kept, one unticked and one new product. It should check that the kept link is the same object and not flagged, the unticked one is flagged Remove, exactly one new link is added, and no id appears twice.